Posting a new real-estate entry from the general-ledger daily journal ("new real-estate entry") does not work, because the journal's table lacks the entry's month and year. The entry should post its two lines and show in the journal beside Galrania entries.

The journal table built in classGKDnevni declares GKM_GALRANIA and GKM_GALRANIA2, followed by the reminder dates. It has no month or year columns. GKSingleReal writes GKR_MJESEC and GKR_GODINA on the rows it posts. Some GKSingleForm paths and the RN and Diners imports probably write them too. Against this table those writes should fail with a missing-column error. The fix that matches how the table is already built is to declare both columns as Int16 beside the Galrania fields, with a short comment naming who writes them. Guarding every writer instead would spread the fix across several forms. The other writers probably need a look to confirm they use the same names.

The test that covers the Galrania entry becomes one that covers both entries. It seeds a RealObjekti.xml object and queues an article for the service. From an empty journal it opens GKSingleReal through btnNovireal and posts order 1 of type 10 with debit 2020 and credit 4320. It checks that a line without an account is refused with a warning. Then it does the same for Galrania as order 2 and checks that the journal shows both orders.